LayerWorker and the code around it have names that hide what they hold or are plainly wrong. The public static layer-colour lookup is spelled GeyLayerColor, a typo that callers and tests have to repeat. ChangeFrozenState takes a boolean called only "value", so neither the class nor ILayerWorker says what true means. Some locals are vague, such as a list called "arr" or a temporary that only copies another value. I want readable, correctly spelled names, with no change in behaviour, so the layer code is easier to use and review.

Right now GeyLayerColor takes a layer name, a database, a transaction and an optional default colour that falls back to IndexableColor.WhiteBlack. It looks up the layer through GetLayer. The name is just a misspelling of GetLayerColor, and since the method is public static, every caller spells the typo too. A test in the Solar004 suite uses it, and other callers probably do as well, so I need to search the solution and fix each one. I could keep an obsolete forwarding alias, but that would keep the typo alive for no real gain, so a clean rename is better. The rename needs to be in the same build as every call site, or compilation breaks.

ChangeFrozenState(string layerName, bool value) sets layer.IsFrozen from that flag, but only when the layer is not the current layer; before that it may switch the current layer to "0". I will name the parameter isFrozen, both in the class and in ILayerWorker, so the contract explains itself. C# callers that pass the argument by name, as value:, would break, so I'll check for those too.

The local cleanups stay behaviour-neutral. In GetLayersNames, the list called arr becomes layerNames. It is still returned empty when the database is null, and it still skips dependent layers. In the line-type branch, the temporary id is dropped and ltt[linetypeName] is assigned straight to LinetypeObjectId, still guarded by ltt.Has. Nothing here needs a new test. The existing assertion that an existing layer keeps its user-set blue colour should still pass once it calls the corrected name.